This tab's view model tells other tabs to refresh by naming their properties, for example ResetUsageParametersTab, IsEditChemicalEnabled, IsAddChemicalEnabled, HasCommunalShower and IsBuildingTypeSelectedAndHasCommunalShower. The same is true of LastNavigatedTabIndex in another view model. Today those names can only be written if this class can see those properties, so properties owned by other tabs end up tied to this one. Each property should live only on the tab that owns it. Changing the scenario, simulation type, communal-shower choice or number of people must still refresh the other tabs as before.

Almost every setter in this view model ends by calling NotifyTabPropertiesChanged with a list of property names. Some names belong to this tab, such as SelectedScenario, IsSimulationTypeDefault, FacilityNumberOfPeople and the IsBuildingType flags. Others describe state on other tabs. The four Reset…Tab flags are raised after a scenario change and after the household NumberOfPersons custom setting is written. IsEditChemicalEnabled and IsAddChemicalEnabled are raised when the simulation type flips. HasCommunalShower and IsBuildingTypeSelectedAndHasCommunalShower are raised from the two communal-shower setters and, in HasCommunalShower's case, from the reset lambda as well. Each name is written with nameof, so it only compiles while a member of that name is reachable from this class.

That coupling is the problem. The names are probably resolved by whichever tab view model actually declares the property, so this class gains nothing from seeing them except compile-time checking. I want to move those properties, or drop their declarations here, so each one sits only on the tab that uses it. Once they are gone, every nameof that points at them stops compiling.

The code suggests two ways out. One is to keep a stub or forwarding property on this class just so nameof still works. That would keep the coupling I am trying to remove. The other is to make the notification mechanism typed, for example by referencing the other tab's type in nameof. That ties this view model to the other tab's class, which is worse than a name. So I will pass plain string literals for the names that this class no longer owns, and keep nameof for everything still declared here. That covers SelectedScenario, IsSimulationTypeDefault/Custom, IsFacilityTypeBoth/Bathroom, BuildingTypeAllowsCommunalShower, FacilityNumberOfPeople and the building-type group. The mixed call in the reset lambda shows this split: HasCommunalShower becomes a string while its neighbours stay nameof. LastNavigatedTabIndex in the other view model gets the same treatment.

The cost is that the compiler no longer checks these names. A literal has to match the target property exactly, including case, or the other tab simply never refreshes and nothing fails loudly. I will copy each literal from the old nameof so the spelling cannot drift. The ordering and grouping of calls stay as they are, so listeners see the same sequence of notifications as before. The reset lambda still clears FacilityNumberOfPeople first, which per its comment raises the reset flags only if the count actually changed, and then raises the rest.

Elsewhere, the tabs that now own these properties need to declare them, and I still need to check how NotifyTabPropertiesChanged dispatches names to other tabs. A name only works if some tab declares it. Other view models that used nameof on the same moved members will need the same change; LastNavigatedTabIndex is one case, and I expect more in files I still need to look through. A search for each string afterwards will confirm that exactly one declaring property exists.

A test should set the scenario, toggle the simulation type between default and custom, flip the two communal-shower setters, and set the number of people for a household scenario. For each action it should assert that the owning tabs receive property-changed events with exactly these names: the four Reset…Tab names, IsEditChemicalEnabled and IsAddChemicalEnabled, and HasCommunalShower with IsBuildingTypeSelectedAndHasCommunalShower. A check that every string passed this way matches a real property on some tab view model would restore much of the safety that nameof gave.